When text contains an inline icon tag, the character right after the closing '>' goes missing from the rendered text. When a tag sits near the end of the string, part of the tag shows up again as literal text after the icon. Text around icons should render exactly as written, with nothing dropped or duplicated.

The loop walks `Text` up to five characters short of the end. When it hits an icon tag it adds an icon rectangle, appends `largeur` spaces to `Newtext` and jumps `i` forward. The jump `i += index - i + 1` leaves `i` at `index + 1`, and the loop increment then moves it to `index + 2`. So the character just after the '>' is never copied. Setting `i = index` lets the increment land exactly on the next character.

The tail has a second problem. After the loop, the last five characters are appended whenever the text is longer than five characters. If a tag's '>' falls inside those five, the end of the tag is appended again as literal text. I'll record where consumption resumes (`reprise`, one past the '>') and append from the larger of `Text.Length - 5` and `reprise`. I use the open-ended Substring, so if the tag ends on the last character the tail is empty rather than out of range. Without any icon, `reprise` stays 0 and the tail is unchanged.

Tests should check three cases: a tag in the middle followed by a letter, a tag whose '>' lands in the last five characters, and a tag closing the string.